Some tower-targeting and drawing code in the objects namespace carries leftover clutter: single-use temporaries, vague names and redundant casts. It should be tidied so the intent reads at a glance, with no change to gameplay or rendering behaviour.

In this file the aiming code builds a temporary normPosition from the mouse position, MainGame.mouseOffset and tower.Position, copies it into direction and then normalizes direction. The temporary adds nothing, so I can assign the expression to direction directly and keep the Normalize call. The mouseOffset terms stay in the expression as they are. Further down, inside the branch that checks shape is EnemyUnit, tempTower.enemyUnit gets (shape as Shape). Assigning shape directly is cleaner, but I have to confirm that shape is already typed as Shape or something assignable to it. If it is a broader type, the assignment would not compile.

This is part of a wider cleanup. The same pass renames b to particle in the smoke code, point2 to nextPoint, diff2 to distance, and drops the otherEnemyUnit alias. No test should see a change. A quick manual check that direction still points from the tower toward the cursor, and that towers still lock onto enemy units, covers it.